The traffic race test helper `Level` takes an optional `scene` argument, but it silently does nothing useful for any value other than "Scene1". A caller passing another scene gets a bare game with no level loaded and no warning. The helper should always load the requested traffic level, keeping its signature honest about what it supports.

Right now `Level` creates a `Game`, runs the optional `setup`, and then only when `scene == "Scene1"` marks the previous level complete via `SetPref("LvlComp" + (level - 1), 1)` and runs `ControllingLvls.Lvl` followed by "wait 1". With any other `scene` it returns a game on the menu, which is a quiet trap, since the doc comment promises traffic level `level` with the one before it cleared. I could add branches for other scenes, but nothing in this helper says what they would do. So I'm dropping the parameter and making the body unconditional, which matches the summary.

The `level > 0` guard stays, so level 0 still sets no completion pref. Any caller passing `scene` will stop compiling. I still need to check the other tests for such calls and change them, probably by removing the argument or giving them their own setup. Existing tests that call `Level(n)` or `Level(n, setup)` should behave exactly as before.